The generic upload path for month-closing data (ticket summaries per store, month, year and ticket type, and the sibling closing tables) cannot reliably update a row a till has already sent. The LINQ to SQL entity classes declare no identity members. As a result the upload can only insert, never match an existing row, and resends fail or duplicate. Each entity should carry its real table key so an upload updates the matching row or inserts a new one.

Right now this class maps fce_CodigoLoja, fce_Mes, fce_Ano and fce_TipoTicket as ordinary NOT NULL columns with no IsPrimaryKey. LINQ to SQL treats an entity with no identity members as read-only for change tracking. It cannot attach, update or delete such a row, and it cannot look one up by key, so the generic insert-or-update has nothing to match on. I'm marking those four columns as a composite primary key. The fce_ prefix suggests they are the natural key of the table, though I should check that the table's actual key uses the same columns. I'm not adding a surrogate key, because the tills send rows identified by store, period and type. DataMember Order stays untouched so the wire format doesn't shift.

The same gap exists in the sibling entities. The fct_, fcd_, fcn_ and fca_ closing classes, the oob_ and opa_ budget classes, and msg_Codigo all get the same treatment. msg_Codigo also moves to AutoSync.OnInsert, since an identity key is only set on insert. fce_TipoTicket is a char, so one character is part of the key, and default values like '\0' would be valid key values. A test should build a row with these key values, upload it, upload a changed copy, and check that there is one row with the new values. It should also check that a different ticket type for the same store and month stays a separate row.